Code in different forms refers to the Russian value of MainForm.InterfaceLanguage by different names: curLang_Russian, RUSSIAN_LANGUAGE, Russian and Ru. The forms should all refer to it by one consistent name. That makes the localisation checks read the same everywhere and lets the project build against a single definition of the enum.

In this input-box form, the constructor sets miCancel.Text to "Отмена" when curLang equals MainForm.InterfaceLanguage.curLang_Russian. The OK handler uses the same comparison to pick the Russian or English text for the "empty value" message. The other forms compare against differently spelled members of the same enum. Since the enum is probably being settled on a single Russian member, RU, any form still using an old name will stop compiling. So every reference has to move to MainForm.InterfaceLanguage.RU: here, in the password form, the new-item form, the category form and the font form. The enum itself also probably needs a look.

I am keeping this a rename only. I could fold the repeated ternaries into a shared helper, but that would widen the change for no gain. The logic stays as it is: only an exact RU match gets Russian text, and every other value falls back to English. A test should confirm that the input box shows "Отмена" and the Russian empty-value message when given RU, and English otherwise.